The assignment-loading service uses misleading local names. A variable called `tomorrow` holds the same date as the start of the range, not the next day, so readers assume the agenda query covers two days when it covers one. Another local is named `AssignmentContainer`, which shadows the type of the same name and reads like a type. Rename these so the code says what it does. Behaviour and the request URLs must not change.

Today the method formats `date` as MM/dd/yyyy with the "en" culture and stores it in `tomorrow`. That value becomes `FilterDateTo` in the ClassAgendaRange URL, both in the normal URL and in the variant with `ParentId` that is built when `parentId` is non-zero. Because `tomorrow` is the same string as `FilterDate`, the request asks for a single day. The name says otherwise, and someone may "fix" the range based on that wrong name. The result of `api.GetObservableAsync(URL)` is held in a local named `AssignmentContainer`, the same as the generic type argument `RestClient<AssignmentContainer>`, and the foreach then loops over it.

I'm going to rename rather than change logic. `filterDateTo` matches the query parameter it feeds. Actually computing tomorrow's date would change what the server returns, and that is not the goal. `containers` removes the clash with the type name. Both URL constructions have to use the new name. Only the plain-URL assignment sits right after the `tomorrow` declaration, so I must not miss the one inside `if (parentId != 0)`. The foreach over the result also needs updating.

This fits a wider naming cleanup. The fees service's `item` becomes `response` and the marks service's terse names get clearer ones, so I'll keep the same style here. A test, if one is written, should check that the built URL is unchanged: FilterDate equals FilterDateTo for a given date, and ParentId is appended only when a parent login exists.